The private fields of AppServerComClient have names that hide their purpose: `com` holds the WCF channel, `g_valueA` and `g_valueB` are unclear, and `Message` is the inactivity text. These fields should get names that say what they hold, so the class is easier to maintain. The tests that reach these fields by reflection must keep working.

AppServerComClient keeps its WCF proxy in a private field called `com`, but it holds an IAppServerWcfContract channel, not a COM object. `g_valueA` and `g_valueB` say nothing about their contents. I am renaming them `channel`, `g_endpointConfigurationName` and `g_remoteAddress`. I am also renaming `g_Txterror` to `g_txtError` and `Message` to `InactivityMessage`, since `Message` reads too generic next to exception messages. The change is a pure rename. Every call such as AS_ApplyUpdates, AS_DataRequest and the retry paths after InicializaServer keeps the same behaviour and only points at the new field name. The class is COM-visible, but these fields are private, so the exposed surface does not move.

The tests are the catch. They do not call the field directly. They look it up by its string name "com" through GetField with NonPublic|Instance. If I miss that string, GetField returns null, and the dispose test and the Drop helper fail at runtime with a null reference rather than at compile time. So the reflected name has to become "channel". I am also renaming the test's FieldInfo to `Channel` so it matches. The existing tests then pin the rename. One checks that Dispose leaves the channel Closed. Drop swaps in DroppedChannel to exercise the reconnect path.